FormMain is a partial class spread across several files, and its using lists have piled up directives for namespaces the code no longer refers to. Examples are ButtonBar, Agent, Authentication, Tests, CTL, Profiles, PermissionManager, VoiceManagement, WordController, UpdateAgent and DictationPulse. The unused directives hide what the form really depends on and make later refactoring harder. They should be cleaned out without changing any behaviour.

This part of FormMain imports a long list of namespaces. Most are SharedCodeUI sub-namespaces, plus the Xceed ButtonBar and Util namespaces, IxneLia.WordController, the UpdateAgent namespaces and DictationPulse. The code here probably uses none of them anymore. The class still declares IUpdateAgentInvoker, so before dropping IxneLia.SharedCodeCS.Util.UpdateAgent I need to confirm that the interface resolves through a namespace I'm keeping, or through a using in another part of the partial class. I'm trimming the sibling FormMain files the same way, and also removing the now-unused Invoke delegate types and the MergeMenuDataType enum there. A one-file-at-a-time pass would leave the class half-cleaned.

I'm deleting the directives rather than commenting them out or wrapping them in regions. A commented-out using adds noise and explains nothing. The main risk is a type that resolves only through one of the removed namespaces, or an extension method that quietly disappears from scope. The compiler catches the first but not every overload change. So my check is a clean build, plus a quick look at the Designer-generated code for any types it references. No new test is needed. The existing build and a smoke run of the main form, including the report and voice views, should show identical behaviour.